The image document converter behaves inconsistently depending on how it is called. When the same converter instance is reused, ConvertFile can pick the wrong reader for a file because a decision left over from an earlier ConvertStream or ConvertBytes call carries into it. Separately, documents converted from a byte array, and on one XAML canvas path before that, are rendered without the converter's settings, so styles and fonts can differ from other entry points. Every call should depend only on its own input, and every entry point should honour the configured settings.

ConvertFile creates a new PdfDocument2 and then decides between the PackageReader3 branch and the PackageReader branch by looking at the isFixedDocument instance field. The field starts true, and ConvertFile only ever sets it to false, when the path's extension equals the resolved string it compares against. It never sets the field back to true. ConvertStream and ConvertBytes overwrite the field on every call. So once any earlier call on the same instance leaves it false, a later ConvertFile on a file with a different extension skips the PackageReader3 attempt. The existing comments describe this carry-over outright. I will reset the field to true at the top of ConvertFile, just after the page-size setup, so the extension check is the only thing that can turn it off. Making it a local variable would also work, but the field is shared across all three methods and the other two already assign it. A reset is the smallest change that makes the call independent of earlier ones.

The second problem is settings. In ConvertBytes, the XamlCanvasRenderer gets only SetFontCache(pdf), and the FixedPageRenderer gets nothing. The method's summary even notes that no renderer there is given settings. One more XamlCanvasRenderer earlier in the file, before ConvertBytes, has the same gap. I will call SetStyleStack(this.settings) on each XamlCanvasRenderer right after SetFontCache, and SetFontContext(this.settings) on the FixedPageRenderer before the ElementRenderer runs. I still need to confirm those are the calls other renderers in the class use to receive settings, and check whether settings can be null at those points.

The comments must change with the behaviour. The remark inside ConvertFile, the summary on isFixedDocument, and the ConvertBytes summary all describe the old behaviour and would become wrong.

Tests should reuse one converter instance. First call ConvertBytes or ConvertStream with input that leaves isFixedDocument false, then call ConvertFile on a file whose extension is not the special one, and assert that the PackageReader3 path is taken. A file with the special extension must still go to PackageReader. A second test should convert the same content through ConvertBytes and through the other entry points with non-default settings, and compare the styles and fonts in the output.